The main budget grid window does nothing when it opens or closes. On opening, it does not attach to the main window, does not start at the budget's root, leaves the menus and buttons off, and does not restore the go-to and undo history. On closing, changes made to a working copy are lost without a prompt, the histories and recent-files list are not kept, and the budget's other windows stay open. The budget file also stays open and its .cap lock file remains, which blocks reopening it. Opening and closing a budget should work cleanly from start to end.

Today frmGrid1 only has its constructor calling InitializeComponent, and nothing reacts to Load, Resize, FormClosing or FormClosed. So opening a budget shows an unparented, unformatted grid. Closing it leaves pmt and pmtfs open, and the "<rutaOriginal>.cap" file stays on disk. The other budget windows (frmGrid2, frmGridM, frmGridC, frmSpecialView, frmTimePlanning) keep running against a budget that is no longer shown. frmSpecialView, for one, checks isOpen("frmGrid1") before jumping to a code.

On load I make the form an MDI child of frmMain and set ruta_grid1 and ruta_pos1 to "/". Then I format the grid, turn the menus on, and bring back the go-to and undo histories. Only after that do I clear isOpening and draw the view and place the grids. The resize handler recalculates column widths only when isOpening is false, so the layout does not run half-built during opening. If anything throws, the catch block still clears isOpening, so resizing works afterwards, and it logs through AddLog instead of crashing the MDI shell.

Closing splits into two stages on purpose. FormClosing is the only place the user can still cancel. I ask about saving only when pmt.rutaPresupuesto differs from pmt.rutaOriginal and presupuesto_modificado is set. That is the working-copy case; otherwise edits go straight to the file. Cancel sets e.Cancel and returns before anything has been touched. Next I flush the dataset and write the go-to and undo histories. Only then, if the answer was Yes, I trigger frmMain.mnuFileSave, so the saved copy includes those histories. I reuse the existing menu action rather than writing a second save path. Then I update the recent files and close the sibling windows that are open.

FormClosed is where resources are released, because the close can no longer be cancelled. I turn the menus off and read the .cap path before calling pmt.Cerrar, since Cerrar probably resets state I would otherwise read too late. I close pmtfs only if it exists and set it to Nothing, then delete the lock file.

Tests should cover four things. Cancelling the prompt leaves the window open and the .cap file present. A plain close removes the lock and disables the menus. Reopening restores the go-to and undo history. Closing the grid also closes the sibling windows.